In the code that builds the dropdown lists for the workbook, every helper sheet is held in a local variable called `customerWorksheet`. That includes the sheets for purchase party ledgers, rounding-off ledgers, expense ledgers, tax ledgers, purchase ledgers, stock names and stock units, and none of them has anything to do with customers. The misleading name makes the blocks hard to read and review, and it invites copy-paste mistakes between them. Each variable should be named after the sheet it actually holds. The workbook output and the dropdown behaviour must not change.

Each dropdown block follows the same pattern. It creates a named sheet if the workbook lacks it, fetches it from `workBook.Worksheets`, clears it and hides it. If there are entries, it writes them down column A through `Range` and points `dataValidation.DataRange` at the sheet's `UsedRange`, or at a slice of it. In all seven blocks the sheet is held in a local called `customerWorksheet`, even though the sheets are PURCHASE_PARTYNAME_LEDGERS, PURCHASE_ROUNDING_OFF_LEDGERS, EXPENSE_LEDGERS, TAX_LEDGERS, PurchaseLedger, STOCK_NAMES and STOCK_UNITS. The name was probably copied from one template block, and it now misleads anyone reading the code.

The fix is to rename each local after the sheet it holds: `partyNameLedgersSheet`, `roundingOffLedgersSheet`, `expenseLedgersSheet`, `taxLedgersSheet`, `purchaseLedgerSheet`, `stockNamesSheet` and `stockUnitsSheet`. Every use inside each block has to follow its declaration: the `Clear()` call, the `Visibility` assignment, the `Range` fetch, the `UsedRange` row counts in the stock blocks, and the `DataRange` assignment. Since `customerWorksheet` is declared once per block, each block is its own scope. I need to confirm that no new name collides with another local already in that scope. The names are distinct from each other, so nothing should clash.

I could pull the repeated create, clear, hide and fill sequence into one shared helper that takes the sheet name. The blocks plainly suggest it. However, they differ in ways that matter. The party-name block has an error-style comment, and the purchase-ledger block deliberately leaves `ErrorStyle` unset. The stock-names block writes two columns and limits the range to column A. The stock-units block de-duplicates the units and only writes when the row count is zero. Folding all of that into one helper would be a behavioural refactor with real risk, so I am keeping this to a pure rename.

The sheet name strings themselves stay exactly as they are. Existing workbooks and any other code that looks these sheets up by name depend on them. The comments about hiding rather than deleting the sheet, the `UsedRange` reasoning and the A1-to-A5 example stay in place. `customerWorkSheetRowCount` in the two stock blocks still carries the old misleading prefix. I am leaving it alone to keep this change tightly scoped. Renaming it would be a reasonable follow-up, and the same scope check would apply.

Since these are only local variable renames, the compiler catches any use I miss. I still want to search the file for leftover `customerWorksheet` references, because a missed one in the same method would either fail to build or, worse, resolve to some other variable with that name. I should also check whether any other file uses a similarly misnamed pattern, though that is outside this change.

No behaviour should change, so a test should pin down the current output. For each dropdown, with a non-empty list it should check three things: the named helper sheet exists, it is hidden, and it holds the entries in column A in order. The validation's `DataRange` should cover exactly those rows. For STOCK_NAMES, that means column A only, not the units. For STOCK_UNITS, it means the distinct units in first-seen order. With an empty list, the sheet should still be created, cleared and hidden, with no validation list attached.